The Excel export on the points-redemption search screen builds its default file name from today's year, month and day. The unqualified `Day(Now)` call is unreliable here. The suggested name should dependably end with today's day of the month, consistent with the other export screens.

When export permission `SUJUDAOCHU` is granted, the handler sets `SaveFileDialog1.FileName` to "积分兑换记录_" followed by `Year(Now)`, "年", `Month(Now)`, "月", `Day(Now)` and "日". The dialog's filter supplies the `.xls` extension. The weak point is the bare `Day`. It is probably ambiguous, or resolves to some other member called `Day` that is in scope for these forms through imports or modules, rather than to the VB date function. The same expression appears in many other export screens, so I will fix it the same way everywhere.

Qualifying the call as `DateAndTime.Day` pins it to the intended function. I prefer this to renaming whatever else is called `Day`, because that member's users still need a look. I will leave `Year` and `Month` unqualified, since nothing suggests they clash. The name stays unpadded, so month 3 and day 5 give "3月5日". A test should pin a known date and check the full default name.